On the purchase form, the button for cancelling a review (m_BtnItem_CancelLookThrough) has the wrong visibility. A record that is not yet reviewed should not offer cancel, and a reviewed record should. Users get confusing or invalid actions and cannot easily undo a review.

A switch on the review status drives the toolbar. In the "0" branch it turns on the item group that includes m_BtnItem_PassLookThrough, shows m_tsSave, and makes the m_Mem_txt_Shenhbz note editable. In the "1" branch it turns that group off, hides save, and makes the note read-only. Neither branch touches the cancel-review button, so it keeps whatever state it had before. That can be the wrong one for the current record, especially when the form moves between records with different statuses.

I'll set it in both branches through the same ToolBarControlList["m_PMenu_LookThrough"] ShowToolBarItem call, with OFF for "0" and ON for "1". That matches how the other items there are handled. I'm leaving the default branch as it is, since its comment says other state is left alone on purpose. A test should load an unreviewed record and then a reviewed one, and check that cancel follows the status each time.